Choosing to switch the language on the login form and confirming with OK does not store the language choice where the app expects it. Instead it overwrites the stored license key. The chosen language should persist across the restart without touching the license key.

When the user confirms the switch with OK, the login form's language handler passes LocalizeHelper.Vietnamese to SettingsStore.SetLicenseKey. It then sets ShutdownSignal so the app exits and comes back up in the new language. Because of that setter, the language value lands in the license key slot. The stored key is clobbered, and the language the next start reads is probably never updated.

The fix is to call the SettingsStore setter that persists this value, SetRunAtStartup, rather than add a new one. Its name is unclear for a language setting, so I still need to check which key it writes and confirm that the startup code reads the language from that key. If it doesn't match, the switch would silently do nothing.

The Cancel path and the shutdown flow stay as they are. A test should confirm two things. After OK, the stored license key is unchanged. After OK and a restart, the UI loads in the chosen language.